The launcher always opens the main window as the NVR variant, so CMS, CMS-Pro or VDU cannot be started from the same executable. Users should be able to choose the application type when launching, for example with "type 2", and get NVR by default.

Right now the startup code creates Window_Main with its parameterless constructor, so the AppType is always the default NVR one. Nothing reads the command line. Window_Main probably has a constructor that takes a type plus three more values. That means I can pass the type directly and don't need to add a setter after construction. I'll pass 0, -1, -1 for the other three, and I should check that these match what the default constructor does now, so NVR behaves exactly as before.

I'll use Environment.GetCommandLineArgs(), skip index 0 (the executable path), and look for the word "type" followed by a value. The loop stops at k + 1 < args.Length, so a trailing "type" with nothing after it is ignored. Values that don't parse, or fall outside 0 to 3, fall back to NVR. If "type" appears more than once, the last valid value wins. A test should check: no arguments gives 0, "type 3" gives 3, "type 5" gives 0, "type x" gives 0, and a dangling "type" gives 0.